Two camera problems need fixing. First, when several cameras report the same name, they are not numbered cleanly across the full list, so the device list can show duplicates or uneven numbering. Each camera with a shared name should get its own number: "#1", "#2", "#3" in list order. Names that appear only once should stay as they are. Second, asking to restore the preview pauses it, and asking to pause restores it. Callers should get the behaviour they ask for.

When the device collection is built, DissimilateSameNmae4Collection runs inside the loop, once for each camera added. Each pass sees only a partial list, and names renamed on an earlier pass no longer match a later camera with the raw name. The result depends on the order the cameras arrive in, and the work is repeated for nothing. I'll make the call once, after the loop, on the complete collection. The test I want feeds it "USB Camera", "Microphone", "USB Camera", "USB Camera", "Doc Camera". It should number only the three USB cameras, as #1 to #3, and leave the unique names alone.

PauseDevice maps its flag the wrong way round. It picks RESTORE only when bPause is false. Callers such as BaseDevice.OnCurrentResolutionChanged and DeviceListOps.PauseAllDevs(isResume) pass true when they want the preview back. PauseAutoCapture already treats true as restore, and its comment calls that inverted. I'll make PauseDevice match its callers instead of changing each caller: true restores, false pauses. The comments in both methods should say so. One caller in the view-model services currently passes !arg2.IsEnable, which only worked because of the old inversion. It now has to pass arg2.IsEnable so its behaviour stays the same. I still need to check any other PauseDevice callers. The pause path needs the SDK, so a test can't easily cover it. The naming rule and the calls that never reach the SDK can be tested.